Constructing an EffectiveCheckRight from another EffectiveCheckRight makes both wrappers share the same COM runtime callable wrapper. When one is disposed or finalized, the other ends up pointing at a released object. Each wrapper should hold its own reference so the two have independent lifetimes.

Right now the copy-style constructor casts the incoming ISEffectiveRight to the concrete EffectiveCheckRight and stores that object's COM_INTERFACE directly in m_Impl. Both wrappers then hold the same managed RCW. The class has a finalizer that calls Dispose, and Dispose probably releases m_Impl. If so, the first wrapper to be finalized or disposed tears down the RCW the other one still relies on. A plain field copy is therefore not enough. I need a separately counted reference.

My approach is to get the IUnknown pointer with Marshal.GetIUnknownForObject and pass it to GetTypedObjectForIUnknown with the source's type, which returns the RCW that already exists for that object rather than a fresh one. Then I release the temporary IUnknown so the net count stays balanced. If the source is not a COM object, as with a managed implementation or a test double, I keep the plain reference, since IsComObject guards that branch. A non-EffectiveCheckRight argument still throws on the cast, as it does today. A test should dispose the original wrapper and then check that the copy can still be used.